The map's sprite-streaming and episode-visibility code uses throwaway local names such as `rv`, `index2` and `a`. Because of them, a reader has to trace each variable back to learn what it holds. This is worst in the loops that reuse an already-loaded sprite and in the asynchronous load callbacks. The names should say what the values mean, so that this code is easier to review and maintain. Behaviour must not change at all.

In the episode loop, `rv` holds the result of `e.IsVisible(inRect)`, so I'll call it `visible`. In `FindFirstIndexToLoad`, `rv` is only stored and then returned, so I'll return the `FindIndex` result directly and drop the temporary. The loading routine searches `visibleSprites` for an entry with a non-null `Ren.sprite` and the same `Path`, and puts the result in `index2`. That name is easy to confuse with `index`, the entry being filled. I'll rename it `loadedIndex`, since it points at the renderer whose sprite gets reused, and update the `-1` check and the assignment in the else branch to match.

In the other file's load loop, `a` is the record taken from `desired[i]` and appears everywhere: in the `alreadyLoaded` check, the `runningAsyncLoadings` bookkeeping and the coroutine callback. I'll rename it `record` throughout. That includes inside the lambda, which captures it to compare `Couroutine` and to set `dstRen` or `dstSpriteSwapper`. I'll leave the misspelled `Couroutine` member alone, since renaming a field affects other code that would need a look. These are purely local renames, so control flow and the values compared and assigned stay identical. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the project compiles and that sprite reuse still works.